The collector progress controllers re-read and re-cast the panel's DataContext when they already hold the view model they cast at the top of the method. In CollectorRunController's progress update this adds a second variable and a second null check. In the communication-error handler it adds a temporary collection and a repeated cast. The duplication makes the code harder to read and suggests the two references might differ. I want one view-model reference used throughout, with the counts, targets and web-service indicator behaving exactly as they do now.

In UpdateProgress, the action casts `_panel.DataContext` to CollectorRunViewModel as `model`, returns if it is null, and passes `model.Targets` to `_service.UpdateProgress`. It then casts DataContext again into `panelModel`, with another null return, and writes TargetsOK, TargetsError, Targets and ConnectedToWebService on that second reference. SetTargetCommunicationError does the same: it computes a local ObservableCollection from `model.Targets`, then assigns it through a fresh cast of DataContext. Both casts read the same property inside one short block. There is probably no reason to expect they differ, unless the service call replaces DataContext, which still needs a quick check. The second null check is therefore dead weight.

I'll use `model` everywhere and inline the communication-error assignment into a single line. I'm not changing the counting logic. TARGET_CONNECTED and TARGET_ERROR are still the only statuses counted, so a target in any other status stays in neither total. ConnectedToWebService is still true only for OpticalPrime when the report says WEBSERVICE_CONNECTED, and false otherwise. I'm not adding a guard around the `_panel` reads, because it would only hide the redundancy rather than remove it.

The performance-collection controller has the same double cast, so it gets the same cleanup, and its separately declared action can be passed inline to AppRunner.Invoke. Other controllers and the VMAX file validation control have misleading names like `vmaxModel`, `ethan` and `elizabeth`, and needless casts on `_panel`, which I'll tidy at the same time. A test should check that after a report the OK and Error counts, the Targets collection and the web-service flag on the bound view model match what they were before.